The coroutine that animates the doubled bet in the graph view stores its per-tick increment in a variable named `count`. That reads like a loop counter, not an amount of money. Rename it so the name says what the value is, and keep the animation behaving exactly as it does now.

In `animateDoubleInvest`, `value / 10` goes into a variable called `count`. Each of the ten loop iterations plays the "collectMoney" sound, adds it to `oldInvestValue`, writes the total back to `betValuelbl` with "C0", and waits 0.08 s. The comment above the loop already describes this quantity as a step ("Ten steps of value/10"). Meanwhile the loop has its own counter `i`, so `count` is easy to mistake for an iteration count. Renaming it to `step` makes the name match the comment and its use.

This is a local rename only. The declaration and the single `+=` use change together, and the arithmetic, the timing and the label formatting stay the same. The parse of `betValuelbl.text` with `NumberStyles.Currency`, along with its culture and whole-number caveats, stays exactly as it is. There is no behaviour to pin down with a new test beyond the existing animation still ending at the old value plus `value`.